On Mono, closing the parameter editor fails, because it reaches through reflection for a ToolStrip selection-clearing method that Mono does not provide. Closing the editor should work on Mono the way it does on .NET, so the application and its tests can run there.

When the view closes, the code clears the toolbar's button focus. A lingering focus otherwise throws an Exception at shutdown. It does this by calling the non-public ToolStrip.ClearAllSelections through GetMethod and Invoke. The catch only handles TargetInvocationException, which covers an exception thrown inside the method. On Mono, GetMethod probably returns null because that private method does not exist there. Invoke on null then throws a NullReferenceException, which the catch does not handle, so closing fails.

The smallest fix is to invoke only when methodInfo is non-null. I also update the comment to say that a framework without the method has no selection to clear. I choose this over catching NullReferenceException, which would hide real faults, and over checking for Mono.Runtime, which is tied to Mono rather than to the method actually being there. Behaviour on .NET stays unchanged. A test should open and close this view on Mono and expect no exception.